When several windows in the interface tree share the same type and name, deleting or validating a node under one of them acts on the wrong window: the first match by display text is used, not the one selected. The operation should apply to the window the user actually selected.

Right now the delete and validate handlers hand the whole arbreUIElements collection to suppressionDansArbre and validationDansArbre. Those routines match purely on the display text "[Type] Nom". So when two top-level windows have the same type and name, the first one wins. A component is looked for in each such window in turn. The tree node the user clicked is never taken into account. As a result, removing or validating under the second duplicate window touches the model of the first, and the view drifts from the model.

The simplest fix is at the call sites. I pass only the element at selectedNode.Index, using Skip/Take(1).ToList(). This relies on the top-level tree nodes being in the same order as arbreUIElements, which probably holds but is worth checking. I would rather do this than add index parameters to the recursive helpers, which would ripple through their signatures. An index past the end gives an empty list, so nothing is removed and the view node stays. The comment in the matching routine should now say that callers pass only the selected window. A test should use two identically named windows and check that acting under the second leaves the first untouched.